Two places in the FPGA interface code use throwaway names that hide what the values are. When the parameters are read back, the 2F gain is rebuilt in locals called tempF and tempI. In the ramp loop, the 16-bit value sent after the 0x21 command byte is called val2. Anyone checking the gain conversion or the ramp framing has to trace each variable to learn its meaning. Please give these values descriptive names, and rewrap the overlong gain comment. Behaviour must not change.

In the readback handler, the 2F gain is rebuilt from two registers. FPGARegisters[11] is shifted left by 16 and FPGARegisters[12] is added into an Int32. That integer is copied into a float, scaled by (x − 8) * 100 / 1024, and truncated into TwoFGain. Because the two locals are called tempF and tempI, the comments end up carrying all the meaning. I'll rename them gain and rawGain so the names follow the comment's own formula, which already speaks of raw and gain. In the ramp section, val2 holds System.Convert.ToUInt16(position), which is then split into high and low bytes after the 0x21 command byte. rampValue says what it is.

I'm deliberately doing nothing beyond renaming. I could simplify the assign-then-add pattern, drop the stray space before the semicolon, or move the conversion into a helper. Each of those risks changing behaviour. That includes the float truncation and the sign handling when register 11's high bit ends up in the Int32. It also includes the overflow exception that the existing comment describes for positions outside 0 to 65535. I'll only rewrap the gain comment so it fits the line width.

Both variables are local, so nothing else in the file or project needs to change. I still need to check that neither new name collides with a field or another local in the same scope. That matters most for gain inside a class that already has TwoFGain. No new test is needed. If I wanted one, it would pin that a raw register value of 1032 still gives a TwoFGain of 100, and that the bytes framed for a given ramp position are unchanged.